The static handler fields behind `DepthFirstTraversalEvent` in the BasicComponents types are named inconsistently. In one class the field even shares its name with its own delegate type, `DepthFirstTraversalDelegate`. Other classes use a trailing-underscore name. This makes the code confusing to read and search. The backing fields should follow one clear private naming convention across these classes, and event behaviour for subscribers should not change.

In this class the private static field holding the subscribers is called `DepthFirstTraversalDelegate`, which is exactly the name of its delegate type. It compiles, but the event accessors read as if they were adding handlers to the type itself. `DepthFirstTraversal` also reads as if it invokes the type. Classes such as IssueTimeType, IndicatorType and InstructionType use `DepthFirstTraversalEvent_` instead. So the same concept carries two different names, and neither looks like a private field. I'll rename the field to `depthFirstTraversalHandlers` here and in those classes. That is camelCase, it describes what the field holds, and it doesn't collide with the type or the public event name.

This is a pure rename. The public event `DepthFirstTraversalEvent`, its Synchronized add/remove accessors, and the null check before invoking stay as they are. Where `base.DepthFirstTraversal` is called, it is still called after the handlers run. Each class keeps its own static field, so handler lists stay separate per type. No new test is needed beyond confirming the build. A traversal test that subscribes, traverses, and checks that the handler fires once per node should keep passing. I still need to check the remaining generated types for either old name.